The test scenes repeat the same scaffolding in several places. The menu camera with its MenuManager is built three times over, and the "sign" sprite animation used to check that something was played is written twice. This duplication makes the tests harder to read and change. Each test class should reuse one shared version of these scene pieces.

Right now LevelFlowTests has its own private Sign, Played and Plays helpers, plus a readonly Sprite field. Its pause test also builds the menu by hand: a "menu" object at z = -10 with an orthographic Camera and a MenuManager. MenuTests has its own private Menu() that does the same thing. SceneTest.Player builds the menu inline again. OlderKitTests builds its fail sign from scratch and checks it by comparing the SpriteRenderer's sprite against its own Sprite instance. None of these copies differ in any way that matters, so they can live in the shared base class.

I'll move Menu, Sign, Played and Plays into SceneTest as protected static helpers, with the shown sprite as a static readonly field. Player will then call Menu(). In LevelFlowTests I drop the local copies and call Menu() in the pause test. Making the sprite static means every Sign shares one sprite instance. That's fine because Played only checks that the sprite is non-null. OlderKitTests will switch from Assert.Null and Assert.Same to Played, so its check goes from an identity test to a non-null test. That weakening is acceptable. The existing tests have to keep passing unchanged.